The paging and query code in several views is cluttered. Page SQL builders run PageNum and CurrentPage through Convert.ToInt32 before multiplying. Query results pass through a throwaway local before reaching e.Result. I want these methods simplified across the project without changing the SQL they generate or the data they return, so the paging logic is easier to read and review.

In this view the background worker queries with QuerySql and Parameters. It stores the DataTable in a local dataTable and then copies it into e.Result. GetPageSql builds the Oracle ROWNUM window. It converts PageNum and CurrentPage with Convert.ToInt32 at every use, then puts the string in PageSql just to return it. PageNum and CurrentPage are probably already ints, which makes those conversions redundant. I should check their declared types first. If either is a string or another type, dropping the conversion would change the arithmetic or break the build. The GetTotalPage call before the return has to stay, because it refreshes TotalPage and TotalCount.

I plan to return the expression directly and assign the query result straight to e.Result. The comments stay as they are. The same pattern appears in the BI and other JD views and in the shared view with the SQL Server TOP branch, so I'll tidy those the same way. Integer overflow is unchanged, since both forms use int multiplication. A test should pin GetPageSql's output for PageNum 1000 and CurrentPage 3: rownum <= 3000 and rn > 2000. For CurrentPage 1 it should give rn > 0. The test should also check that e.Result is still null when the query throws.